When one save contains several VMware vCenter results, each vCenter after the first is saved against a stale view of the existing infrastructure. That view misses the hypervisors stored for earlier results of the same save. Each vCenter should see everything stored so far, including what this save already wrote, so that hypervisors are matched correctly rather than treated as unknown.

Right now, in the branch for VirtualServerType.VMwareVirtualCenter, existingInfrastructure is loaded with a null-coalescing assignment. FindInfrastructureWithoutImagesAsync therefore runs at most once, before the first vCenter is saved, and the same snapshot is passed to SaveVirtualCentersAsync for every later result. Once the first vCenter has saved its hypervisors through hypervisorRepository, the snapshot is out of date. The second vCenter probably fails to recognise hosts that were just written, and may duplicate them or misattribute them. The existing comment says outright that the snapshot holds the hypervisors that were stored before this save ran.

The simplest fix is to drop the caching and reload the snapshot before each vCenter save. The alternative is patching the cached snapshot in memory after each save. That would mean mirroring whatever SaveVirtualCentersAsync writes, which is fragile. Reloading costs one query per vCenter result, which seems acceptable. I'll update the comment to match the new behaviour. The hypervisor-only path through SaveHypervisorsAsync is left alone. A test should save two vCenter results that share a hypervisor and check that the second result reuses the stored host rather than creating another.